Two problems show up when event cut-ins run. Replaying or starting a new cut-in leaves the previous characters' paperdoll objects behind in the scene. A character-unlock command written without a rank crashes with an index error. The unlock should instead treat the rank as 0, and each cut-in should start with no leftover characters on stage.

When a cut-in starts, the setup clears `casts` but never destroys the objects it tracked. Each entry's `paperdoll.gameObject` stays alive and is no longer referenced, so paperdolls from the last event stack up on screen. Before clearing, I'll loop over `casts.Values` and destroy each cast's paperdoll GameObject. Clearing alone can't do this, because the dictionary only holds references. I probably need to check whether anything else tears these down on exit, so nothing gets destroyed twice.

In the unlock branch, `command.param[2]` is read with no length check. A two-element command throws IndexOutOfRangeException. A rank that doesn't parse already falls back to 0 through `TryParse`. I'll guard the read with `param.Length > 2` so a missing rank also stays 0. That means `FindChar(name, 0)` runs in both cases, and the null handling after it is unchanged. Tests should cover two-element and non-numeric rank commands resolving to rank 0. They should also run two cut-ins in a row and check that no paperdolls from the first remain.